Printing has no test today. Both the default-printer path and the path that prints to a named printer need a test. Each should send the document through the printer and produce a real output file with every page. That way a regression where nothing, or only part of the document, gets printed is caught.

The engine exposes PrintDefault and Print with a printer name, and each returns a count, probably of documents printed. Nothing checks what actually comes out. In the test setup the printer seems to write its output under the test Folder, in a subfolder named after the printer ("DefaultPrinter" for the default one), reusing the source file name. I still need to confirm that against the test harness. A return value alone could hide a print that produces an empty or truncated file, so I want to open the produced PDF and count its pages.

I'll add a fact that opens the engine with the existing Open helper. It calls both print methods and asserts each returns 1. Then, for both printer folders, it opens fields.pdf with PdfPig and asserts two pages, which should match the fixture document. A printer name with a space, "Stampante ufficio", also checks that the name maps cleanly to a folder path.